The class that holds the indicator parameter keys is called `indictorskeys`. The name is misspelled and lowercase, unlike the PascalCase type names used elsewhere in the codebase. Every caller that looks up moving-average or Bollinger parameters has to repeat this odd name, which makes the code harder to read and to search. The keys should live under a correctly spelled, conventionally cased name, and all lookups of `CandleMaPack` and `CandleBollPack` should use it. Chart behaviour must not change: the same parameter lists, line settings and request sizes per K-line period.

In this component, the key type is referenced in five places. The `AdditionalRequestCount` getter takes the larger of `_additionalRequestCount` and the longest MA period, then adds `_addRequestMaxDay`. The MA line-data builder fetches the MA parameter list and line-info list for `KLinePeriod`. The BOLL builder fetches the BOLL parameter list, uses its `Max()` as the look-back for `GetPartialCacheData`, and later reads the BOLL line infos for colours. Every one of these goes through `indictorskeys.CandleMaPack` or `indictorskeys.CandleBollPack` on `IndicatorParamterManager`. There is no bug in the logic. The problem is only the name of the key holder, which is misspelled and lowercase.

I am renaming the type to `IndicatorKeys` and updating every reference. Once the type is renamed, any remaining `indictorskeys` reference stops compiling. So beyond this file, the MA and BOLL data handlers and the main chart group also need their lookups switched, and the rest of the project needs a search for stray uses. The other option the code suggests is to leave the old name in place as an alias or a thin wrapper so nothing has to move at once. That would keep both spellings alive indefinitely and defeat the point. Unless something outside the solution depends on the old name, which still needs a look, a straight rename is cleaner. The manager's own name, `IndicatorParamterManager`, is misspelled too. I am leaving it alone so this change stays narrow.

The members `CandleMaPack` and `CandleBollPack` keep their names, and the calls to `GetParamList` and `GetLineInfoList` take the same arguments. Because of that, lookups per period should return exactly what they did before. The request-size arithmetic is untouched, including the `Max()` over the MA parameters and the extra days added on top. The BOLL indexing into `ls_paramlist[2]` and `ls_paramlist[3]` for the two SMA lines also stays the same. If the key members are enum values or constants that get persisted, for example in saved indicator settings, the rename of the containing type should not affect the stored values. That is worth confirming where settings are serialized.

A test should pin down that behaviour is unchanged. For a given period, the MA and BOLL parameter lists and line-info lists fetched through the new name should match the configured values. `AdditionalRequestCount` should still follow the documented example, where max(130, 250) + 10 gives 260 daily candles. Beyond that, a clean build of the whole solution is the main check.